When a material return note view model has no note loaded, checking whether Process or Cancel can run throws instead of saying no. The same gap exists on the material issue and indirect material issue actions. With no note loaded, these actions should simply be unavailable, even for a user who holds every right.

In the material return note action view model, both the process and cancel checks first ask SecurityGuard whether the rule is authorized, then read Model.Status straight away. If Model is null, that read throws a null reference. A fully authorized user is the one who reaches it, since anyone denied the right gets false earlier. I return false when Model is null, right after the permission check and before the status comparison. That keeps the permission-first order and leaves the status rules exactly as they are: Processed or Canceled blocks processing, and only Canceled blocks cancelling.

The material issue note checks have the same shape, so they get the same guard. The indirect issue canCancel checks permission only, so it should also require a Model, and its summary comment changes to match. A test should build each action view model with an always-authorizing guard and no Model, then assert that every Process and Cancel command reports CanExecute false.